The mail-lookup helper in the SendEmail tests can only find a stored message by its subject. The upcoming tests that run the example web service through its host need to find mail another way. The example always sends the same fixed subject, so only the recipient address, made unique per run, tells one message from another. Those tests should be able to find a message by any header line, such as the recipient line the server records. They must also be able to confirm that no message was sent at all. Existing tests should keep finding their mail by subject.

Today `ReceivedMail(subject)` goes through every file in the maildir's `new` folder. It reads each one and returns the first whose text contains "Subject: " followed by the given subject. If nothing matches it returns null. Every test in this class names its message by setting `Subject` to "Notice " plus a fresh Guid and then looks it up that way. That works because the subject is the one thing each test makes unique.

The example tests I am adding cannot do that. The example service sends its sign-in notice with a fixed subject, so every run produces the same Subject line. Looking up by subject would pick up whichever old message comes first. What I can make unique there is the recipient: each test builds an address from a fresh Guid. The server stores it in the message as an "X-RcptTo: " line, and the existing tests already assert on that line. So the helper has to find a message by a header line other than Subject.

I could add a second helper that searches by recipient. But the two would differ only in the prefix they match, and a later caller might want yet another header. Instead I make the helper take the whole header line, name and value together, and leave the choice to the caller. It stays `internal static` so the example tests can call it from their own class. Every current call site changes from passing `Subject` to passing "Subject: " + Subject. Their behaviour stays as it is, apart from the tighter match described next.

While I am changing the match, I anchor it to the end of the line by requiring a newline right after the header. Recipient addresses are the reason. A bare substring check for "X-RcptTo: jane.abc@example.com" would also match a longer address that starts with the same text. With Guid-based addresses that is unlikely, but the lookup should mean "this exact header line". The edge case to watch is line endings. If the server writes CRLF, the text before the newline is a carriage return, and header plus "\n" would never match. The stored files probably use bare newlines, but I need to open one from the maildir and check before relying on it. A subject or address folded onto a second line would also fail to match. The values used here are short, so that should not happen.

Null returns matter as much as hits. The failure test in this class asserts `Assert.Null(ReceivedMail("Subject: " + Subject))` after two sends that should not go out. The example's refusal test will assert null for its unique recipient address. Both depend on the helper returning null when no file matches, and that stays as it is. They also depend on each lookup key being unique, which the Guids ensure even though the maildir is never cleared between runs.

The tests that pin this down are the existing ones, which must still pass when calling with "Subject: " plus the Guid subject. The new example test looks up by "X-RcptTo: " plus its address and then checks the fixed subject and body inside the message it finds. The refusal test checks that the same kind of lookup finds nothing. I also make the staff data reset in the connection tests callable from outside so the example tests can start from the same data.